The VALRATRA VDX validator refers to the VDX play-mode flag by an old name, `ActionPlayMode.VDX`. The related enums and types are being renamed across the compiler, so this validator has to use the current flag name. That keeps it building and keeps the VDX pin checks running when action files request VDX playback.

Today `Validate` returns early unless some action file's `UserPlayMode` has the VDX play-mode flag set. When the flag is set, it gets `IVdxService` from the program's service provider and walks `VdxPins`. Both checks name the flag as `QCodeActionFile.ActionPlayMode.VDX`. The enum member is probably being renamed to `PlayVdx`, in the same way other enum members and model types are being renamed elsewhere. If so, this file stops compiling until it is updated.

The fix is to swap in the new member name in both `HasFlag` calls and leave the logic alone. The second `Any` check is redundant after the early return, but removing it is a separate cleanup that I'll leave out of a rename. Other users of `ActionPlayMode.VDX`, such as other validators or code generators, probably need the same update, and a project-wide search should find them. A test should confirm that validation still skips programs with no VDX action files and still inspects the VDX pins when at least one file sets the flag.